The in-game box puzzle helper picks which palette slot to paint with by looking up the goal color in a hard-coded list of five colors. That list can drift from the palettes actually in the scene, and then the test paints the wrong color and fails. Choose the slot from the live palettes instead, and clean up how the helper builds its steps.

Right now ClearBoxPuzzle finds the paint slot by calling Array.IndexOf on a literal array {1, 2, 3, -1, -2} with BoxCon.Instance.goalColor and adding one. That only works while Palette1 through Palette5 are set up in exactly that order. If a palette is reordered or recolored, or the goal color is missing from the list, IndexOf returns -1 and the slot becomes 0. The test then paints with a nonexistent slot rather than failing clearly. I will look up Get<Palette>("Palette" + i) for i from 1 to 5 and take the first whose myColor equals the goal. When nothing matches, First throws, and that makes the real problem visible. It also lets me drop the System import.

The down/wait/up hold sequence is also copied into two Chapter3Tests cases, so I am moving it into a shared Hold(i) helper and calling it from here. The conditional "call SelectButton1 SelectYes" used to pass an empty string as a step when ask was false. I will use a plain if so no empty command goes through Play.Run. The timing waits after the hold stay the same.